The gear rating report code no longer builds against the current model and report helpers. It still uses old enum members for calculation type, calculation standard and material type. It also builds a standalone warning symbol through the pass/fail criterion helper, and calls the table row helper with parameter names that no longer match. Until this is fixed, the Windows report cannot be produced at all. The report needs to be brought in line with the current model so it compiles again. Every section (main class heading, subsurface fatigue rows, scuffing notes, ice class scuffing, surface hardness warnings) should still appear under the same conditions as before.

The main results section branches on model enums in several places. The "Main Class Results" heading is written once, on the first load case, when the calculation type is ISOTransmissionQuality. The subsurface fatigue rows appear under the OBBEBEX standard when either gear's material type sorts before MaterialType.Nitriding. The scuffing warning symbol and its explanatory table are gated on CalculationStandard.ISO together with IsIsoAndObbebexClass. The ice class scuffing pair needs CalculationType.ISO. The model now uses Iso and Obbebex as the standard members, GeneralWithIceClass as the relevant calculation type, and GasNitridedApprovedGrade where Nitriding stood. So none of these references resolve.

Most of the fix is a mapping of old member to new. Two places need more care than a rename. First, the heading condition and the ice class condition both move to CalculationType.GeneralWithIceClass. In the companion application-factor code, the isOldIceClass branch also moves from Standard to GeneralWithIceClass. I want these three to agree, because the ice basis, the one-time heading and the one-time ice scuffing pair describe the same case. Second, the subsurface check relies on enum order. A plain rename is not enough: I need to look at the new MaterialType ordering and confirm that the values before GasNitridedApprovedGrade are the same materials that used to sort before Nitriding. Otherwise gears will silently gain or lose rows. I also update the comment beside that check so it names the new boundary and still warns about reordering.

For the scuffing mark, the code currently calls AddCriterionSymbol with validation false and a NaN warning value. That is a way of asking the criterion helper for a symbol that is neither pass nor fail. I use AddExclamationMark on FlowDocumentReport instead. It states the intent directly and does not depend on how the criterion helper treats NaN. I still need to check that it returns an InlineUIContainer, since both the main table row and the separate ISO note table take one. The comment requires the two IsIsoAndObbebexClass checks to stay in step. I keep both guarded by the same expression, with the standard changed to Iso.

The hardness warning rows pass msdescent, isBold and parallelogramSign by name. The current AddTableRow overload no longer accepts those names. The table8A2Iso row in this file already calls an overload positionally, with size, bold and a trailing false. So I switch the pinion and wheel warning rows (general, flank and fillet) to 13, true, false in the same order. I should confirm the overload taking a paragraph array binds these three arguments to the same meanings, so the font size and bold styling stay as they are.

Other report classes need the same treatment. They drop the unused ChartFX using, qualify WriteText and AppendLine through FlowDocumentReport, rename LubricationType.Cooling to AdditionalSpray, and remap the Standard, ISO and ISO6336 standard checks and the TreatmentIso boundary. Several of those carry comments describing which standard they apply to, and each mapping there needs its own check against intent rather than a blind substitution.

Tests should generate reports and check which sections appear. One case is a GeneralWithIceClass calculation with several load cases: the heading and ice scuffing pair appear once, the pair only when ICEApplicationFactor is positive. Another is Obbebex with pinion and wheel materials on either side of GasNitridedApprovedGrade, checking the subsurface rows. A third is Iso with IsIsoAndObbebexClass set, where the scuffing row and the note both carry the exclamation mark and no pass/fail. The last is Iso without that class and with surface-hardened gears whose hardening depths are zero or positive, checking that the hardness warnings keep their size and weight.